The app accepts face, chipset and talk names from the in-game JavaScript and builds paths under game\mydata\face, mydata\chipset and mydata\talk from them. Nothing stops a name from climbing out of its folder with "..", so the read and export handlers can reach files they were never meant to touch. Such names should be rejected through the usual false callback. Separately, exported talk text breaks or changes when it contains backticks, "${" or backslashes other than "\n". It should survive unchanged inside the generated LOADDATA script.

Today the handlers build file paths by concatenating this.common.baseDir, this.common.gameBaseDirPath, "mydata\\face\\" or "mydata\\chipset\\" and the name sent from JavaScript, then check only File.Exists. A face name like "..\..\something" resolves to a real file outside mydata\face, and the check passes. Chipset does the same with chipArray[1] and chipArray[2] after splitting on '_'. In the export path the face and talk checks look at copies inside tempDir, so they never look at the original name, and the chipset branch only checks that the split gives three parts.

I want one private helper that takes the subfolder and the relative name. It rebuilds the mydata\<dir>\ prefix the same way, runs Path.GetFullPath on the prefix and on prefix plus name, and requires the full name to start with the full prefix. I compare case-insensitively because Windows paths are case-insensitive. GetFullPath can throw on illegal characters or malformed input, and I treat any exception as "outside". I could instead reject any name that contains ".." or a separator, but chipset legitimately joins two parts with a backslash. Resolving the path states the actual rule better than pattern matching does. Every failure reuses the existing actJavaScriptEvent(...(false)) callback, so the JavaScript side needs no change.

Some edge cases. The prefix keeps its trailing backslash, so a sibling folder such as "faceX" can't match by prefix. A name that resolves exactly to the folder itself ends with the separator and would pass the prefix test, but File.Exists already fails on a directory for the read paths. In the export branch I only add the check beside the existing conditions: "face" with face + ".png", "chipset" with the two parts, and "talk" with talk + ".js", matching how those files are probably named elsewhere. Whoever fills tempDir should probably get the same check too, and that code still needs a look.

The talk content goes inside a JavaScript template literal. Right now only the literal two-character "\n" sequences are doubled, so a backtick ends the string early, "${" gets evaluated, and other backslash escapes are read as JS escapes. I escape backslashes first, then backticks, then "${", so the text reads back exactly as written. The order matters, because escaping backslashes last would double the ones just added.

Tests should cover these cases. Normal face and chipset names still load and export. A name with ".." that points at an existing file outside the folder returns false. Names with invalid path characters return false instead of throwing. Talk text containing a backtick, "${x}", "\n" and a lone backslash comes back identical after LOADDATA is evaluated.